The imported channel value computed from Rohdaten.Energy and Rohdaten.LogDuration loses its fractional part. For example, energy 1000 over duration 300 gives 3 instead of 3.33. That understates stored values. The division should keep the fraction so that imported values are accurate.

Right now the code divides Rohdaten.Energy by Rohdaten.LogDuration. Both are long, so C# does integer division and truncates the result before it is assigned to the double temp. That result is then multiplied by dataUnit.ConversionFactor, so the truncation carries into Wert and into whatever InsertDetailChannelsCollection stores. Widening after the division does not help. One operand has to be a double before dividing, so I cast Energy to double and leave LogDuration to be promoted. The existing early return when LogDuration is 0 stays. With floating division it now keeps the result from becoming infinity rather than preventing an exception, and the comment should say that.

A negative duration, if one is possible, would now give a fractional negative value instead of one truncated toward zero. A test should check that energy 1000 over duration 300 gives about 3.33 before the conversion factor. It should also check that a zero duration still inserts nothing.